The OrderManager form file carries a block of using directives for namespaces it no longer draws on, such as Procurement, ClientService, DKService, the DK invoice layout engine, OrderManager and Stock business logic, and Common. The header should list only what the form actually needs, so its real dependencies are easy to read.

The file imports Brisalin.LANLEVO.Common plus business-logic namespaces for Procurement, ClientService, OrderManager and Stock, along with WebServiceClient.DKService and InvoiceLayout.DKInvoiceLayoutEngine. The form's remaining types probably come from Framework.InvoiceLayout, Controls, DataModel, WebServiceClient, Library, DockPanel and VelnoMex, the GalreDor alias, and View.CustomerManager. Several sibling OrderManager views need the same trim, so I'm doing this form as part of that pass. The alternative is a sweeping edit that also reorders or merges directives. I'm not doing that. I only remove the unused ones so the change stays narrow and easy to review.

I keep every remaining directive, including the GalreDor alias. The risk is a type or extension method that resolves only through one of the dropped namespaces. An ambiguity could also shift between same-named types. I still need to check every identifier in the file against the namespaces that remain. The real test is that the project still compiles with no new warnings and that the form opens and behaves as it did before.